The frame statistics helpers are harder to read than they should be. Variables named lastIndex and firstIndex actually hold the list's count, not an index. The FPS calculation carries a cast that suggests an integer-division pitfall that does not exist. The code should read clearly and produce exactly the same results.

In LastTimeOnList and FirstTimeOnList the local is assigned timeList.Count and compared to zero. Calling it lastIndex or firstIndex is misleading. In LastTimeOnList the real last index is that value minus one. In FirstTimeOnList the value is only used as an emptiness check before returning timeList[0]. Naming it count in both places says what it holds and makes the count-1 expression read naturally.

In the FPS getter, timeList.Count()-1 is an int but last-first is a float. The division is already done in floating point, so the explicit (float) cast does nothing and hints at a problem that isn't there. I drop it and keep the outer (int) truncation. Behaviour must not change. A test should confirm that 31 timestamps spanning 0.5 seconds still give 60, and that both helpers still return 0f on an empty list.